The budget explorer screen (menu 1200187) has no test that checks what it shows when it opens. It should open on its first level without raising any dialog. That level lists the price databases, the master one first, and the budgets, the open ones. A regression here would go unnoticed, so it needs covering like the screens next to it.

This file's tests open screens from the menu through TercerosTests.Abrir and read their grids. The one that follows checks that the same screen opens price database ZPB by its levels. Nothing yet checks the explorer's first level on opening, so I want a test that opens 1200187 under the MODULO_PRESUPUESTOSOBRA module and collects any dialog text with Sesion.Respondiendo, closing each dialog it meets. It then asserts that the text is empty, with the text itself as the failure message so a surprise is readable.

Then I read the grid objZalvovexWinGrid_1 and compare two columns row by row. TIPO_BD_PRECIOS should give "MAESTRA" for the first row and blank for the second. ESTADO should give blank for the first and "ABIERTAS" for the second. Checking both columns pins down the order (price databases first, then budgets) and keeps the two kinds from mixing. Convert.ToString turns null cells into blanks, so empty values compare cleanly. The screen is closed in a finally block so a failed assert doesn't leave it open for later tests.